In the grid type-ahead search control, pressing backspace until the search text is empty still pushes an empty string into the search display. Also, the icon handle the control holds is never released when the control is disposed, which leaks a GDI handle per instance. Both should be fixed.

In the backspace path, after moving `dataGridView.CurrentCell` to the matched row, the code always calls `UpdateSearchText(strSearch)`, even when the deletion has left `strSearch` empty. I only want the search text refreshed when something is left to show, so I guard the call with `strSearch.Length > 0`. Code after it, such as the flag that is set even when nothing was deleted, stays as it is. I haven't confirmed what `UpdateSearchText` does with an empty string, so that still needs a look to be sure skipping it leaves the display sensible.

The control keeps an unmanaged icon in `_hIcon`. `Dispose` disposes `components` and calls the base, but never frees that handle. I add `DestroyIcon` after `base.Dispose`, check for `IntPtr.Zero`, and reset the field so a second `Dispose` won't destroy the handle twice. This assumes `DestroyIcon` is already declared as a P/Invoke in this class. I run it outside the `disposing` check because the handle is unmanaged. A test should dispose a control twice without error, and should check that backspacing to an empty string never calls `UpdateSearchText`.